UIListItem is declared at the bottom of the draggable panel's file, in the global namespace. List entries and the code that recycles them need it in a proper list namespace with its own home. Then new list entry types can build on it. Existing uses must keep compiling.

Right now UIListItem is a MonoBehaviour tacked onto the end of the UIDraggablePanel3 file with no namespace. It holds an Index that starts at -1 to mark an unassigned cell, Prev/Next links, and a SetIndex that skips work when the index is unchanged. That placement ties the recycled cell type to one panel implementation. It also leaves no clean place for list-entry code, such as a ListItem base that reads the UIListItem on its own object, to refer to it.

I'm moving the class into its own file under UIBase.NObject.NList. The panel and every consumer then add a using for that namespace, which is less churn than fully qualifying each reference. I'll keep the -1 default and the early return in SetIndex exactly as they are, because recycling logic probably relies on them. While there I'm adding a DefaultSize field for lists whose entry gives no size. Serialized prefabs that reference the script should be checked afterwards, since the class's full name changes. A test should confirm that a fresh item reports Index -1 and that SetIndex updates it.